The employees screen has two paths without GUI test coverage. One is printing the selected employees with their details to a PDF. The other is adding an event to an employee on the employer tab and saving it. The print path also has a bug under Mono: once the print options are chosen, the main window stays disabled, so the user cannot do anything more after printing. The wanted outcome is a window that accepts input again after the options dialog, plus tests that prove both paths work end to end against the database.

The print code calls oPrintOptions.ShowDialog(oShellWindow) and then reads the chosen option further down, so the options form only hides and never closes. Windows enables the owner again when a dialog hides. Mono does that only when the dialog closes, so oShellWindow stays disabled. The simplest fix is to set oShellWindow.Enabled = true right after ShowDialog returns, which matches what Windows already does. Closing the form instead would not work, because its option is still read afterwards.

To test the print, the salary shell has to answer the PDF save dialog. ProcessingShell already handles file dialogs inline in its watchdog: it finds a combo box that is not a drop-down list on a form that has an AcceptButton, types the next queued file into it and accepts. I want to move that into one static helper both shells can call, rather than copying it. The salary shell then gets its own queue of files, and its watchdog tries the file dialog before it treats a form as a message box. A file dialog must not be recorded as a message. The watchdog should only answer it when a file is actually queued; otherwise it returns false and the existing handling stays as it was.

The print test selects all employees, queues a uniquely named PDF in the temp folder, and accepts the options form with its default, which is all details. After the print it reads the text and deletes the file. It checks that no message appeared, that both names and Anna's bank account number are in the text, and that the window is enabled. That last check pins the Mono fix. The event test opens employee 100 and switches to the employer tab. It presses Insert in dgridEvents, then fills the date and note in the events form and applies. The stored events are filled for the mandate period, so the 2 June 2025 date probably needs to fall inside it. The test then compares Anna's notes and dates, formatted dd.MM.yyyy.